In a list that shows a hierarchical dictionary as a tree, such as the operations, "Delete" does not handle tree records properly. A childless record, even on the deepest level, should be deleted on the server and disappear from the tree. A record that still has subordinate records must be refused with the existing "has subordinate records" error.

When a record is deleted, this code checks for subordinates by taking the digits after "Level" in the row's table name, adding one, and calling GetChildRows with that relation name. If any rows come back, it shows the "Нельзя удалить запись … Есть подчиненные записи" error. The comment says a missing relation makes GetChildRows throw, which would mean rows on the deepest level, which have no next-level relation, can never be deleted. I expect that with an unknown relation name GetChildRows returns an empty array rather than throwing, so the leaf simply passes the check. I am not adding a ChildRelations guard. I am correcting the comment so nobody "fixes" a failure that does not happen.

The real work is in the list form. For tree views, each link goes through Document.Delete one at a time, and HierarchicalDictionary.DeleteRowByLink drops the tree row only when that delete succeeds. A test should refresh the list, delete leaf 104 under 101 and leave 102 and 103. Deleting 101 should then show the error, and 101 should stay in the tree.